The alliance war serializers refer to the apply-stage and war-type enum members by opaque names (L_1, L_2, and so on). Other protocol files use different, conflicting names for the same members. Nobody reading the code can tell which stage or war type a branch handles, and the files do not agree with one another. The members should be referred to by the descriptive names the rest of the protocol is moving to, such as FIRST_TIME or NAVAL_WAR. Serialized output must stay byte-for-byte identical, so existing clients and servers keep interoperating.

The writer for this message emits up to three enum-bearing fields. For field 1 it skips the header entirely when the apply value equals AllianceWarApplyEnum.L_1. Otherwise it writes the header and switches over L_1 through L_9, casting each to int. Field 2 is always written, through a switch over AllianceWarTypeEnum.L_1 through L_16. The timeList loop repeats the apply-enum switch per element. In every switch the default branch throws, and the comments note that a new member needs its own case or writing it fails. Because every case writes `(int)member`, the bytes on the wire depend only on each member's numeric value, not on its name.

The problem is naming, not behaviour. L_n says nothing about meaning. The neighbouring files have already drifted to different names for the same slots: NotApply/Normal in one reader, AssemblyCountry/AssemblyAlliance in another writer. That makes it impossible to cross-check a case against the reader. The reader that maps wire values 1 through 9 is being moved to FIRST_TIME, SECOND_TIME, THIRD_TIME, FOURTH_TIME and PLAYOFFS_FIRST_TIME through PLAYOFFS_FIFTH_TIME. The type enum gets NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and the rest up to BOUNTY_PLUS_SLG. This writer should use exactly those names, in the same order, so each position keeps the member it had.

I keep the per-member switch as it is rather than collapsing it into a single cast-and-write. The explicit switch is what makes an undeclared integer throw instead of leaking onto the wire, and the reader applies the same rule on its side. Renaming member by member keeps that contract intact. I also considered keeping the L_n members as aliases next to the new names. Aliases with duplicate values would make the case labels collide and leave two spellings in circulation, so I'm not doing that.

The omission check for field 1 has to follow the rename to FIRST_TIME. It must stay on the first member, because the reader relies on the field being absent to leave the instance's constructed value in place. If I pointed it at a different member by mistake, that value would silently stop round-tripping. The comment above the check still mentions L_1. It should be reworded so it doesn't name a member that no longer exists.

Other pieces need a look before this compiles. The enum declarations themselves probably carry the rename elsewhere, and I need to confirm that each new name keeps the numeric value of the L_n it replaces. The war-type reader's comment still describes the range as running from Baby at 0 to Peripheral at 15, and that likely needs the same treatment. The vote-status and score-type enums in another file are being renamed in the same sweep, so any remaining references to the old names in unseen files will fail to build and need updating too.

A test should round-trip every AllianceWarApplyEnum and AllianceWarTypeEnum member through the writer and reader. It should assert the exact encoded bytes against a fixture captured before the rename. It should check that FIRST_TIME produces no field 1 header and that the value survives the read. It should cover a timeList containing every apply member. Finally, it should cast an undeclared integer to each enum and confirm that writing throws rather than emitting a number.